The method that lays out distribution bars keeps the spacing value it reads from `owner.mDistribution.Value.JJ` in a local variable with an unreadable name. That value drives nearly every calculation in the method, including bar counts, centering offsets, the 0.4-spacing threshold for narrow strips and each step between bars. The name says nothing about what it holds, so the layout arithmetic is hard to follow and easy to misread when changing it. The variable should have a name that plainly says it is the distribution-bar spacing. Bar placement must stay exactly the same.

The method reads `owner.mDistribution.Value.JJ` once into an `int` local named `fenjin_ddddd_ddd`. It then uses that local everywhere in the distribution-bar layout. In the `分布筋方式.轴向` branch it divides the doubled `pt[0].X` by it to get a count. It shifts the first bar by half of it when the count is odd and steps each bar in `Jins_3` and `Jins_4` by it. In the other branches it is the threshold for the strip below the first main bar, with 0.4 of it as the lower cutoff. It is also the divisor passed to `Math.Round` or a truncating cast for the horizontal and slanted bar counts, and the step for `pp` in every loop. The comments around these spots already talk about "spacing", but the identifier does not, so a reader has to map the name back to the comments each time.

The fix is a rename to `fenJinSpacing`. It keeps the pinyin root for 分筋 that the old name already used, and adds the word the comments use. I considered a purely English name like `distributionSpacing`. The method already mixes Chinese enum members and pinyin-flavoured names, though, and keeping the root helps anyone searching for "fenjin". I also considered replacing the local with direct reads of `owner.mDistribution.Value.JJ` at each use site. I'm not doing that. It would repeat a property chain dozens of times and could change behaviour if the value is not a plain field. The rename touches only names.

The rename must keep the type as `int`, because several expressions depend on it. They are `(p3[1].X - fenJinSpacing / 2)` and `(double)(fenJinSpacing / 2)` in the last branch, where the comment notes the halving is integer division. If I retyped the local as `double` while renaming, an odd spacing would start that row half a unit differently. That is a behaviour change that has no place in a readability edit, so the declaration keeps `int` and only the name changes.

Edge cases matter only in that nothing may shift. The early `return` when `pt` is null stays ahead of the declaration. The truncate-then-bump-if-over-0.3 counting stays. The `Math.Round` calls keep their default midpoint behaviour, which the comment describes as rounding halves to even. The assignment of `v` as the shortfall and the half-shortfall shift on `pt[0]` keep the same arithmetic. I need to replace every occurrence, including ones packed two to a line. Those are the `mm`/`pp` initialisations and the last branch's `mm` count. Any missed occurrence would fail to compile, so the compiler will catch omissions.

Nothing outside the method should need to change, because the variable is local. Still, I should search the project for the old identifier in case it was copied into a comment or a sibling routine. Renaming the `JJ` property itself would be tempting, but it probably touches serialization or other callers, so it is out of scope.

A test, if one exists for this layout, should pin that the generated `Jins_3`, `Jins_4`, `Jins_5` and `Jins_6` arrays are identical before and after. It should cover each distribution mode with at least one even and one odd spacing value. That way the integer halving path and the odd-count centering are both covered. The commented example of `pt.X` 700 with spacing 200 giving 8 bars from -700 to 700 is a natural fixed case.